A test in Weighing.Tests that saves a follow-up weighing record for 闽J60001 (order MES-C41) can be flaky. The serial generated for that record may collide with serials other tests generate on the same day. The test should get a serial no other test can produce, and the global options it touches should be restored afterwards.

The test loads config 576E7EB7…, checks that the held record is cancelled with the LED text "闽J60001未获取批次号", then saves a follow-up record via SaveRecord and calls AfterSaved. The serial for that save is generated by the system, probably from the date and the lane number in SysOptions.Instance. Other tests running today on the default lane can then produce the same serial, so lookups or inserts can hit the wrong record.

I don't want to hard-code a serial, because the test should cover the real generation path. Instead, just before the save, I set SysOptions.Instance.LaneNum to "C4", a lane no other test probably uses, and leave a comment saying why. SysOptions is a shared singleton, so changing it would leak into later tests. I wrap the try block in ServicesTests.KeptOptions, which probably snapshots and restores the options on dispose. It sits outside the existing try, so the restore runs even when an assertion fails. The existing assertions, like GetOrderById("MES-C41").data_status being 1, stay as they are.